The metadata configuration screen identifies its default group type with a bare literal 1, both when it preselects the grouping combo box and when it resets after Salvar. It should refer to the Pacote group type by name, so readers know which type is meant and the two places cannot drift apart.

Today the view picks the item in ViewModel.ListaAgrupador whose CO_SEQ_TIPO_GRUPO equals 1 when cbGrupo has nothing selected. The view model's Salvar sets AgrupadorSelecionado to 1 and then calls First on that list. The nearby comments also say "type 1". Nothing tells the reader that 1 means Pacote, and the two spots rely on the same magic number with only a comment linking them. I'll compare against the TipoGrupo.PACOTE enum member, cast to byte to match CO_SEQ_TIPO_GRUPO and AgrupadorSelecionado, and reword the comments to say Pacote. I'm not adding a separate constant, because the enum already names the type.

Behaviour only stays the same if PACOTE's underlying value is 1. I need to check that before relying on it. The Salvar path still throws if Pacote is filtered out of ListaAgrupador, and this change leaves that as it is. A test should confirm that the initial preselection and the post-save reset both land on the Pacote entry.